When a counter sale (OTC) return is processed, the returned parts go back into stock, but the part's usage still counts them as used. A part sold and then returned shows inflated usage. Returns should take the returned quantity back out of the part's usage, so usage reflects what was actually consumed.

In MoveStock, an invoice takes each line's shipped quantity (a kit's own line aside) out of the location's stock, oldest rows first. It also counts that quantity in the part's usage. The return branch does less. It either updates the last MParts_Stock row or inserts a new 'Stock' row, and then goes straight to the next line. Usage is never touched. So a sale of 3 followed by a return of 1 leaves usage at 3 instead of 2.

The simplest fix is to call MasterParts.Usage.AddUsage in that branch with the negated quantity (-left), the same location, user and "OTC" reference that the invoice path probably uses. That is better than a separate reversal routine, and it keeps the two paths symmetric. I also update the MoveStock summary. The line-services work nearby counts part sales in usage too, so a test should combine both. It should sell 2 on line services, sell 3 over the counter, return 1, and check that usage reads 4 and stock is 6.